Several UI test classes each carry their own private copy of the "join the Silver Hawks alliance" step, and the copies have drifted. They find the row differently, and some end with the screens closed while others return to the city. Alliance-dependent tests should all join the same way and start from the same known state.

In this class, JoinSilverHawks calls AllianceSteps.Leave and opens the league button. It types "hawk" into the finder search, then waits until the first JoinAllianceItem's NameLab reads "Silver Hawks" and "Stone Guard" no longer appears on screen. It taps that first item's Btn_Join, waits for allianceId "A20001", and ends with WayHome.CloseScreens. ReinforceTests picks the row by name through AllianceSteps.Row and ends at home with an AtHome assert. MapLookupTests skips the search entirely. Relying on the first item is fragile, and the end states differ from class to class, so a test's starting position depends on which copy it runs.

I'll keep a single version in AllianceSteps. It logs in, leaves the current alliance, searches, finds the row by name, taps it, waits for "A20001", then calls WayHome.Go and asserts AtHome. I'm basing it on the ReinforceTests copy. This class's copy ended with CloseScreens rather than a return to the city, so the trade test that follows may start differently now. Its later steps still need checking, though they probably only need the main UI. Every caller switches to AllianceSteps.JoinSilverHawks and the private copies go. The tests should pin down that the alliance id is "A20001" and the player is home afterwards.